Several methods in the background/stage management code use vague local names: `tmp` for a list count and for an event entry, `start` for whether a background group matches the requested location and tag, and `obj` for a looked-up event. The names hide what the values mean, which makes the stage-switching and event-lookup logic harder to read and review. I want these locals to say what they hold, with exactly the same behaviour, in line with similar naming cleanups elsewhere in the project.

`GetLocationMaxID` stores the size of the current location's ID list in `tmp` and returns the entry at `tmp - 1`. In the stage-switching loop, `start` is true unless a location key is given and differs from the group's `Location`, and is then ANDed with the tag comparison. It drives `SetActive`, and every group that matches becomes current in turn, so the last one wins. `GetBgObjEvent` calls each event-list entry `tmp`, and `GetBgObjEventComponent` calls the looked-up event `obj`. None of these names says what the value is. `start` is the worst, since it reads like a flag about starting something when it really means "this group matches".

I'll rename them to `count`, `ismatch` and `objevent` (the last in both event methods), and change nothing else. `GetLocationMaxID` still throws on an empty list. `GetBgObjEvent` still stops at a null entry and returns null without the warning. `GetBgObjEventComponent` still warns and returns null when no event is found. Those behaviours are worth a separate look, but mixing them into a rename would make the review harder to trust. The comments already describe them, so I'll leave them as they are.

The main risk is a clash with a field or property of the same name. I still need to check whether the class has a member called `count` that the new local would shadow. Each `objevent` is scoped to its own method, so the two don't interfere. No signatures change, so callers need nothing. A test should confirm that behaviour is unchanged: with several groups sharing a tag and no location key, all of them are activated and the last becomes current; with a key, only the group for that location is activated; and `GetBgObjEventComponent` returns the component of the event whose tag matches.